If a lock fails while a transaction is being started with locks, the exception reaches the caller, but the transaction scope probably stays open. The ambient transaction then lingers, and the next transaction on the same thread joins the doomed one instead of starting fresh. A failed lock must end the scope cleanly so later work commits normally.

The existing test shows that `BeginTransaction` takes each `ILockBase` inside the ambient transaction: the recorded `TakenIn` is `Transaction.Current`, and `Transaction.Current` is null again once the returned transaction is finished. The scope probably opens first and then `LockBase` is called on each lock. When `LockBase` throws, nothing appears to dispose that scope, so `Transaction.Current` survives. I can't take the locks before opening the scope, because they have to be taken inside the transaction. So I'll catch the failure around the lock loop in `AdoDbContextWrapper`, dispose the scope (which rolls back anything the earlier locks did), and rethrow the original exception unchanged.

The test needs a lock that throws. A small `FailingLock` that raises `InvalidOperationException` will do, which also needs `using System`. I'll put a working `RecordingLock` before it so the failure happens partway through the list. The test should check three things: the exception surfaces, `Transaction.Current` is null afterwards, and a plain `BeginTransaction()` run through `Run` then reaches `TransactionStatus.Committed`, which shows the next transaction is independent.